The lens geometric aberration adjustment entry has a problem when it is reused. Its curve, scale and type "copied" flags carry over from an earlier property-set copy. A later copy from a variant, or from a variant plus a property set, then wrongly reports them as copied and can apply stale values. Each copy should reflect only what that copy actually took.

Both Copy overloads set copiedFromPropertySet and read the amount. Only the property-set overload with a null variant assigns m_curveCopied, m_scaleCopied and m_typeCopied. The variant-only Copy never touches them, and neither does the two-argument Copy when argV is non-null. The existing comments even say the flags "keep their previous values". So an entry that was first filled from a stand-alone property set and then recopied from a variant still claims curve, scale and type were copied. Whatever consumes those flags probably pushes the old m_curve and related values onto the new target.

The fix is to clear all three flags at the top of both overloads, before any reading. The argV == null branch then sets them again from DefaultCopy. I prefer this to clearing the flags in an else branch because it covers the variant-only overload too, and it keeps every path starting from a clean state. The sibling adjustment class follows the identical pattern and needs the same reset and comment update.

A test should copy from a property set with no variant, then copy from a variant, and assert that all three flags are false. It should also check the two-argument Copy with a non-null variant.